The DomainKeys check accepts a sender whose domain merely ends with the same characters as the header's domain, so "notexample.com" passes for "example.com". Only an exact domain match or a true subdomain should be accepted; anything else should be reported as a mismatch.

When `he.build(ca.domainkeySignature)` succeeds, the code compares `ca.sendingDomain` with `he.domain_name`. Both sides are lowercased, and the sender is rejected only if its domain does not end with the header domain. A plain string suffix check ignores label boundaries. Any domain that happens to end in the same letters, like "badexample.com" against "example.com", gets through. It does not get logged as an error or marked `DomainKey_Status.badformat`.

The fix is to accept two cases only. One is an exact, case-insensitive match. The other is a sender that ends with "." followed by the header domain. I keep `ToLowerInvariant` for both operands rather than switching to an ordinal-ignore-case comparison, because that fits the surrounding code. The log message and status on failure stay the same.

A test should show that "example.com" and "mail.example.com" pass against "example.com". It should also show that "notexample.com" is rejected, and that mixed case still matches.